Three problems in the matrix types need fixing. MatD33 point multiplication divides only by the bottom-right element, so any homography with a non-zero perspective row maps points to the wrong place. MatD44.RotateYMat turns the opposite way from the X and Z rotations, so composed 3D rotations come out mirrored. The inversion helpers say the OpenCV temporaries are cleaned up when the block ends, but they are never handed to the tracker, so every inversion leaks native memory. Points should be divided by the full homogeneous w, all three rotations should be right-handed, and no temporaries should leak.

MatD33 is a row-major 3x3 projective matrix, but the three Mul overloads (Vec2d, Point2d, Point2f) compute x and y from the first two rows and divide both by elem[8]. They never read elem[6] or elem[7]. That is right only when the bottom row is 0, 0, k. For a real perspective transform the divisor has to depend on the point: w = elem[6]·x + elem[7]·y + elem[8]. I'll compute w once in each overload and divide both coordinates by it. The class summary states the old behaviour, so I'll reword it to say points are divided by the homogeneous w.

For affine-style matrices nothing changes, because w collapses to elem[8]. The existing test with bottom row 0, 0, 2 should still map (4, 6) to (2, 3). If w is zero the result becomes infinite or NaN, just as it already did when elem[8] was zero. A point at infinity has no finite image, so I won't add special handling. In the Point2f overload I'll compute w in double and cast only the final quotient, so precision matches the double overloads.

RotateYMat builds c, 0, -s in row 0 and s, 0, c in row 2. Its comment claims this places -s above the diagonal "in the same way" as the other two rotations. For rotation about Y, though, right-handedness means z turns toward x, which needs +s in row 0 and -s in row 2. Matching the pattern by position is exactly what made this rotation left-handed. I'll swap the signs and rewrite the comment to explain the handedness rather than the position. A sanity check that only composes RotateYMat(a) with RotateYMat(-a) passes for either sign, so a test needs something that depends on direction. The check I'll use conjugates the X rotation by a quarter turn about Z, RotateZMat(π/2)·RotateXMat(a)·RotateZMat(-π/2), and expects it to equal RotateYMat(a). That only holds if all three rotations share the same handedness. Callers that relied on the old Y direction will see mirrored results; that probably needs a look wherever RotateYMat is used.

The inversion methods on MatD23, MatD33 and MatD44 open a bare `using (new ResourcesTracker())`. Nothing is ever registered with it, so the Mat from GetCvMat, the MatExpr from Inv and the inverted Mat are all left for the finalizer. I'll keep a reference to the tracker and wrap each temporary with t.T(...): the source Mat, the Inv result, and its ToMat() in the 3x3 and 4x4 cases, and for MatD23 both GetCvMat and InvertAffineTransform. Converting to a Mat explicitly also makes the type reaching the constructors plain.

One edge case comes from the tracked result being disposed when the block ends. MatD23 copies its elements inside the block, so it is fine. MatD33 and MatD44 pass tmp to their constructors and return from inside the block, so those constructors must copy values rather than keep the Mat. I expect they do, given the existing type check, but it still needs confirming. SVD inversion still gives a pseudo-inverse for singular input, so behaviour apart from the leak is unchanged.

The tests should pin three things. First, a MatD33 with bottom row 1, 0, 1 should map (1, 2) to (0.5, 1), because w there is 2. Second, the bottom-right-only case should still hold. Third, the conjugated X rotation should equal the Y rotation to 1e-12. The existing `m * m.Invert()` and `r * r.Invert()` identity checks show that the tracked inversions still return correct values after the temporaries are disposed.